In the chat window's composer, the pending-file bar vanishes as soon as an upload of the attached file starts. The user then has no sign of which file is being sent. The bar should stay visible for the whole upload, not only while the file waits to be sent.

The layout routine stacks three things from the top: the reply bar, the pending-file bar and the text box. Right now it places and counts the pending-file bar only when pendingAttachmentPath is non-blank and sendingAttachment is false. So at the moment an upload begins, the bar leaves the stack and the text box moves up. The fix is to drop the sendingAttachment condition so the bar stays while the path is set. I also need to update the summary comment, which now says "waits and no upload runs".

The code that hides the bar probably runs elsewhere, based on sendingAttachment. I need to check where pendingAttachmentBar's Visible is set, where the path is cleared after the upload, and whether the bar's close button should be disabled during an upload. A test should confirm two things: the bar keeps its bounds and panel1 keeps its height while sendingAttachment is true, and the bar collapses once the path is cleared.